The shared WinSkatt constants class lists only the field control numbers of the debiting plan P_DEBABHB (form 846). The tax calculation opens that plan from several other forms (905, 915, 920, 925, 370 and 375) and reads their fields: the chosen-form field and, for 370 and 375, the income and capital bases its percentages apply to. Those control numbers have no shared names today. They should be defined next to the 846 fields, grouped by form and with a short note on how each is used, so all code refers to them the same way.

Today WinSkattCommonMethods only holds the P_DEBABHB_n constants, each the control number of field n on page 846000. Any code working with the forms the tax calculation reads has to use bare control numbers, or define them again wherever they are needed. I want those numbers in one place, next to the plan they feed, and I want the summary comment to say the class now covers these fields too.

I will nest one static class per form (P905, P915, P920, P925, P370, P375) rather than add more flat constants like P_DEBABHB_n. The same logical field recurs on every form. P_K_IARBEG_SET is the chosen-form field on all six, and pslfinkomst, pslf15kapunderlag and pslf30kapunderlag appear on both 370 and 375. Nesting lets each keep its own name without a form prefix. Each class also gets a FormNo. I considered computing the numbers from the form number, but the layouts differ: 905–925 put the chosen field on page 010 (for example 905010003), while 370 and 375 use page 000 (370000003). Explicit literals avoid getting that wrong. The comments record what the lines state: the calculation opens plan 846 with the multiple after '-' in the chosen-form field, and for 370 and 375 it applies 24.26 % to field 015, 15 % to 011 and 30 % to 010.

Callers that currently use these numbers as literals, probably in the tax calculation, still need a look so they can switch to the named constants. A test should pin every value exactly, including the page-000 versus page-010 difference. It should also check that each FormNo matches the leading digits of its class's control numbers, so that a mistyped value is caught before it reads the wrong field.